The test host builds each parent-app scene from its scripts, but many scenes lack the wiring that the inspector would normally give them. Star ratings have no sprite names or maximum. Finished markers and banner page dots have no art. Some inputs, textures and buttons that the scripts look up by child name are missing. Labels are not nested under the panels that show or hide them. As a result, tests of the task cards, user centre, profile, talks, self-tests, problem categories and game results cannot see or use those parts. The scenes should come up as they would in the app.

Today the scene table in Register registers most parent scenes with a null setup. Only the login, user centre tabs, test result toggles, talk answers and the easy Gsbl game get any wiring. Everything else is just the listed scripts on a bare scene. Fields the inspector would fill in therefore hold default objects with nothing on them. A UIValueStar has no sprite names and no maximum. The dot prefabs of UIParentBanner carry no UISprite. Objects that scripts find by child name, such as IptNickName under goNickNamePanel or infoPic1 to infoPic4 under goInfo, do not exist. Labels meant to hide with a panel, such as lblScore under goResult, sit apart from that panel, so toggling the panel leaves them visible.

The need comes from the new end-to-end tests. They read things like "starDifficulty/starSprites_1 (星-空)", "goFinish (已完成)", "sptFinishIcon (已完成)" and "listItemPrefab/sptFinish (已完成)". They type into IptNickName, click btnConfirm, and expect a null lblScore after switching to adviceMode. None of this can work until each scene is given the structure and art the real prefab has.

I will keep the fix in the setup lambdas that the table already supports, one per scene, rather than changing the game scripts. The scripts are meant to run unchanged, and the existing Script, Child and Toggle helpers already express "what the inspector set". Three scenes rate with stars: the user centre's satisfaction, the talk's satisfaction, and the card's difficulty and intimacy. So I will add a small Stars helper. It sets the three sprite names (full, half, empty) and the max value in one place, giving 100 for satisfaction and 5 for difficulty and intimacy. That keeps the names consistent wherever a rating appears.

Per scene, the work is as follows. The home banner's dots get grey and white sprites. The task list item prefab gets its UIParentTaskListItem with a finished sprite, and the test list item gets its finished sprite. The card's finish icon gets the same art. The test result labels are reparented under goResult and goAdvice. UIProblemList's mask and both confirm boxes move inside IntroPanel. The quote tween gets its duration and an onFinished delegate to onLabelFlowFinish, because nothing else would advance the quotes. The talk gets btnConfirm under confirmObj. The Fmlx result gets five star sprites under degreeGo. The easy Gsbl result pieces are reparented under goResult. The hard Gsbl record buttons move into their new and modify views.

There are some edge cases. The order inside the user centre lambda matters only in that Stars must run on the script fetched from the scene. Reparenting with SetParent keeps the objects alive, so any field references stay valid. The Fmlx stars are all set to the full sprite, and the script probably shows only as many as the score. That needs a look against how UIParentFmlxResult toggles them. The text-flow delegate must name the method exactly, since EventDelegate resolves it by string.

Tests should pin down the visible outcomes. Stars should render full, half and empty at the right indexes for the given values. Finished markers should appear only after finishing. Profile edits should go through the named inputs and give the nickname-length tip. Advice mode should hide the score label. The quotes should advance after their tween. The other scenes touched here should be driven by further test files that still need writing or checking.